The skills test table for the assassin (刺客) checks 影袭/盗贼之王, 淬毒 and 闪现 together in one row. 闪现's dodge only lasts 3 s, and any stat refresh resets it, so running it alongside the others makes its "闪现:闪避" check unreliable. The 闪现 check should run on its own, so it tests the skill and not the order of the other skills.

Today the assassin row in the 表 table groups three hero entries: 影袭 with the finisher 盗贼之王, 淬毒, and 闪现. It expects four effects, ending in "闪现:闪避". The dodge from 闪现 is short-lived, 3 s, and any call to 刷新被动和装备属性 wipes it. The other skills in the same row probably trigger such a refresh, for example when 盗贼之王 or 淬毒 applies a buff, so by the time the dodge is checked it may already be gone. That makes the result depend on order and timing, not on whether 闪现 works.

Changing the game so buffs don't reset the dodge would change behaviour beyond the test. So I split the row instead. The assassin keeps 影袭/盗贼之王 and 淬毒 with their three expected effects. A second 刺客 row holds only 闪现 and expects only "闪现:闪避". A comment explains why it stands alone. The other careers stay as they are. The test should pin down that 闪现 alone still produces its dodge, and that the remaining assassin skills still give damage and buffs.